The font family and size that the reply assistant takes from Outlook do not match what the user set for new HTML messages, so generated replies can look different from mail the user writes by hand. Font detection should follow the user's HTML new-mail style setting, across the Office versions we support. When no usable setting is found, it should fall back to the existing default style.

Today both GetOutlookComposeStyleFontFamily and GetOutlookComposeStyleFontSize get their source string from GetOutlookComposeStyle. They then regex it, case-insensitively, for "FONT-FAMILY: ...;" and for "FONT-SIZE: n(.n)pt;". The font values come out wrong for HTML compose, so that method probably reads a style value that is not the one Outlook uses for HTML mail. I still need to check exactly which registry value it reads. The HTML compose style is stored as NewStyleHtml under Common\MailSettings in each Office version's key. That is the value these two font methods should read.

I'll add a private GetOutlookComposeStyleHtml and point both font methods at it. I won't change GetOutlookComposeStyle, because other callers may still rely on it, and that needs a look. The new method tries Office versions 14.0 through 16.0 in order, building the HKEY_CURRENT_USER path for each. It reuses the existing ReadComposStyleRegistry and ExtractComposeStyle helpers rather than adding new registry code. It returns the first value that reads and parses, and if no version yields one it returns _defaultComposeStyle. Because lower versions are tried first, a machine with several Office installs takes the value from the oldest key that has one. Tests should check a NewStyleHtml value with Calibri and 11.0pt, a missing key falling back to the default, and a value with no "pt;" size giving null from the size method.